When a proxy address and proxy credentials are entered in the configuration app, the server connection test ignores them. It still routes its requests the way it does without a proxy set, through whatever proxy is detected. Users behind a proxy that needs authentication cannot verify their setup. The test should send its requests through the proxy they entered, using the credentials they entered.

Today the test method always calls SetWebProxyDefault on the binding. That call applies the detected or default proxy no matter what the caller passes as useProxy, proxyUri, proxyUserName and proxyPwd. So the user's proxy settings never reach the WCF call. When useProxy is set, I will set WebRequest.DefaultWebProxy to a WebProxy for the given URI and keep UseDefaultWebProxy true on the binding, so WCF picks up that proxy. For credentials I use a NetworkCredential from the given user name and password when useProxyAuthentication is set, and the current user's default credentials otherwise. The other path stays as SetWebProxyDefault. I go through DefaultWebProxy rather than setting ProxyAddress on the binding because that mirrors what SetWebProxyDefault already does, and it covers every WebRequest, not only this binding.

The catch is that this changes process-wide state. The test has to save the previous DefaultWebProxy and restore it in a finally block. The test calls TestRentadexDmServer with a localhost endpoint and the proxy on, which probably fails to connect, but the proxy is set beforehand. Mono bypasses proxies for loopback addresses, so I check GetProxy against a non-loopback URI. I also assert that the credential's UserName matches the one passed in.